The tax inspection code (ИФНС) check should accept only exactly four digits, such as "7701", and nothing else. Today the shared digit pattern it uses allows surrounding whitespace, so digits-only is enforced indirectly. That pattern should enforce the rule itself, without changing which codes pass.

Right now `_isNumeric` is `^\s*[0-9]*\s*$`, so it matches digits surrounded by whitespace. The validator makes up for this with two length checks: `Length != 4` and `Trim().Length != 4`. That does reject cases like "770 " or "770\n", because the trimmed length drops to 3. But the rule "exactly four digits" ends up spread over three conditions, and the regex is looser than its name promises. I'd rather the pattern say digits only, with nothing else anywhere in the string. So I anchor with `^` and `\z` instead of `$`, because `$` would also match before a trailing newline. With that pattern plus `Length != 4`, the `Trim()` check is no longer needed, and I drop it.

Empty string still matches `[0-9]*` and is then rejected by the length check. Null is still caught first. `_isNumeric` is protected static, so any subclass that relies on it allowing whitespace probably needs a look.

Tests should pin these cases:
- "7701" passes.
- null, "", "770", "77a1", " 770", "770 ", "7701\n" and " 7701" all produce "Неверный код ИФНС".